The HTTP client provider and its interface make every GET and POST caller supply a cancellation token. Callers that have none, such as the QTT service manager's BOM revision post, have to invent one or fail to build. The provider and several other classes marked with the Belridor logging attribute also lack the per-class logger the rest of the infrastructure expects. The token should be optional on these methods, with omitting it meaning no cancellation, and each of these classes should have its own typed logger. Existing calls that pass a token must keep working.

Right now `GetAsync<TResponse>` and both `PostAsync<TRequest, TResponse>` overloads in `HttpClientProvider` take a required `CancellationToken`, and `IRestClientProvider` declares them the same way. The QTT service manager posts with named arguments and no token, so it cannot bind. Its use of `data:` also does not match the parameter name `requestContent`, so that argument name needs fixing too.

I'll make the token default to `default` rather than add token-less overloads. Extra overloads would double the surface, and each one would be a plain pass-through. C# takes optional-parameter defaults from the static type at the call site, and `restClient` is probably typed as the interface. So the interface is where the default has to live. I'll mirror it on the class so direct callers get the same behaviour and the two signatures don't drift apart.

One thing to check is overload resolution. A call of the form (uri, content) has to land on the three-parameter POST. A named `requestHeaders:` call has to land on the four-parameter POST. Headers are required in the four-parameter overload, so these should not be ambiguous. The GET with headers keeps its required headers parameter. The QTT constructor call also needs a look against the provider's constructor parameters, since its named `restRequestTimeout` and `shouldUsePeerCredentials` arguments may not match.

For logging, classes carrying `[BelridorLogging]` get a static `Log` property backed by `BelridorLogging<LogT>.Log`. `LogT` is a private nested marker class, so each class gets its own typed `ILogger` without exposing anything. That requires `Microsoft.Extensions.Logging` in scope wherever it isn't already, and the same two members go into the other attributed classes.

Tests should show three things. GET and POST called without a token behave as if the token were none. Passing a cancelled token still cancels the request. The named-argument post with headers reaches the headers overload and sends them. A quick check that `Log` is non-null in the provider would also be worth having.